When a note is drawn or moved in the piano roll, you should hear it sung at its key and with its phonemes. That gives instant pitch feedback while editing. Today the part object offers nothing the editor can call to play one note's guide sound on the right track bus.

The part already has RenderGuideSoundAsync. It takes a start tick, a VSMNoteEvent, phonemes, a language ID, a bus number, a fade-out time and a handle. The editor only knows a note number, phonemes and a language, so each call site would have to build the event and find the bus itself. I'll add a small wrapper on the part instead. It builds a quarter-note event from Design.Sequence.resolution with velocity 64, renders it at tick 0 relative to the part start, and sends it to the bus from track.GetBusNo().

The bus comes from Parent, which is only usable when it is a WIVSMMidiTrack. In any other case, such as a part with no track, I'll return false and not throw. The fade-out is a short local constant of 0.05 seconds, and the handle is IntPtr.Zero. Tests should check the false return for a part without a MIDI track. They should also check that the call passes the track's bus number through.